The tutorial's first fight should come in stages, with Clements standing beside the player and helping shoot the last group of zombies. Today he appears only in the ferry fight. When he does fire, his own shots must not be stopped by his own body.

When Clements is made, he gets a walk speed and the regular projectile prefab. His collider is whatever the Actor helper gives him. The projectile's collider comes from Box(projectile, 10, 10), and I don't control its depth. TutorialDude.FireAtZombie, as I understand it, spawns each shot 2 units behind him in depth. If his box or the projectile's box is deeper than that, which is probably the case with Box's default, every shot starts inside him and collides with him straight away. It would never reach a zombie.

Offsetting the shot further, or making projectiles ignore their shooter, would also work. But the change that touches the least is to flatten both boxes. I'll give Clements a 30×50×1 box and the projectile a 10×10×1 box, matching the sizes already used. Box returns the collider, so I can set its size directly. Elsewhere, LevelManager has to activate him for both tutorial fights and aim him at the player in Defend. The test should drive the first fight through its stages (1, then 3, then 9 zombies spawned in total). It should check the tutorial states advance and that the game returns to the title.